The brokerage details page's method that gathers and logs order parameters has some needless noise. A local string is declared on one line and set to empty on the next. String values get `.ToString()` called on them before they are logged or stored in ViewState. This clutters code that is already hard to read. Calling `ToString()` on a null string also fails where concatenating it would not. Please tidy these spots so logging and ViewState storage behave the same and read more simply.

In the brokerage section, `strInstr` is declared and then set to "" in a separate statement just before the `strInstrument != ""` check. I can fold that into one initialised declaration with no change in meaning. Further down, the `ErrorLog.WriteLog` call builds a long message and ends with `xmldata.ToString()`. In the ViewState block, `strInstrument.ToString()` is stored under "Instrument". `strInstrument` is a string, since it is compared with "" and concatenated directly elsewhere. `xmldata` is probably a string too, because it goes into `ViewState["LegDetails"]` without conversion, though I should confirm its declared type.

Calling `ToString()` on a string returns the same string, so these calls add nothing when the value is non-null. When the value is null, they throw a NullReferenceException. Plain concatenation treats null as empty, and assigning null to ViewState just stores null. Dropping the calls makes the log line and the ViewState entry at least as tolerant as before, and reads more clearly. I am leaving the `.ToString()` calls on numeric fields such as `nQty`, `dPrice` and `dPriceLocator` alone. Those are real conversions, and changing their formatting is out of scope.

Nothing else needs to change. Other code that reads `ViewState["Instrument"]` or `ViewState["LegDetails"]` gets the same values for non-null input. A test should check three things. First, the logged message text stays identical for typical inputs. Second, `ViewState["Instrument"]` still equals the incoming instrument string. Third, if `xmldata` can be null, the logging path no longer throws and writes an empty "LegDetails" part instead.